The match scene setup does more to each card item than it should: it dresses up an existing Dissolve's card back and panel and builds a further dissolve beside the tooltip controllers. That can hide how the card's own parts behave. Card items should get only their selection, tooltip and popup parts.

For each card item the setup adds the missing TweenScale and UIButton and the UIControllerSelectionItem. When the item has a Dissolve whose BackTexture has no atlas, it loads UI/CardAtlas, sets CardBack and adds a UIPanel. When no GeneralCardToolTipURLController exists, it adds the GeneralToolTip and CardPopup objects and also calls Dissolve on the card. The dissolve work looks like it should come from the card's own setup, not be patched in here. If it is patched here, a burn in combat can probably look right even when the real parts are wrong. I will drop both the patch block and the extra Dissolve call. I will keep the tooltip and popup guard as it is, so items that already have those controllers are still left alone.

This probably changes how a card burn plays out in combat, so the combat test needs a look. It should get a guard fight quickly through the shared AttackAKingsGuard, which is now on EngineTest and returns the guard or null. The test should assert that it got a guard, then check that a BurnCard message for the local player still arrives. It should also check that the combat result and health changes still line up.